The paging and id state across the shell's list models no longer matches the literals we push into it. Page and count states are typed as unsigned integers, and entity-id states take a plain int. Yet the resets still pass signed literals, and the dialogs still pass nullable ids. Make every reset and seed call agree with these state types, so the pages still reset and dialogs still receive an entity id.

In EntityTimelineModel, four reactions reset CurrentPage to the first page. They fire when the entity changes, when the category filter changes, when the sort changes, and on search. Each reset calls SetAsync(1, ct) with a signed int literal. CurrentPage is probably an IState<uint> now, the same type the new GroupModel declares. So the literal has to be 1u, or the call won't bind to SetAsync on a uint state. The simplest fix keeps the existing reset behaviour and changes only the literal's type. I won't add casts or conversion helpers. The surrounding logic stays as it is: sort changes keep the selection, while entity and filter changes clear SelectedEvent and SelectedMessage.

The same mismatch shows up in other files. ConversationListModel, PurchaseOrdersModel and EventPlanModel need 1u for their page resets, and the total-count resets in ConversationListModel and PurchaseOrdersModel need 0u. PaymentAccountModel's count cast drops its nullable. The dialog code-behinds pass nullable entity ids into EntityId and need `?? 0`. That means "no entity" now arrives as 0 rather than null, so the editors should probably treat 0 as "none". A test should confirm that each of the four timeline triggers lands CurrentPage back on 1.